Comparing two expense lines breaks down when a property holds null. If the first line's value is null, the comparison throws and falls into the exception handler instead of giving a plain answer. Two nulls should count as equal, and null against a value as different. Separately, building a timesheet export fails when an intervention address has no postal code. The postal code should just come out empty instead of stopping the export.

In the line comparison, both for the line itself and for its SousLigneDepense, I read each property by reflection and then call reelPropriete1Value.Equals(reelPropriete2Value). That is an instance call, so a null on the first side throws NullReferenceException before any comparison happens. The existing comment admits this and points to the catch block, so a null value ends up treated like a failure and not like data. Switching to the static object.Equals handles null on either side: two nulls are equal, null against a value is not, and otherwise it defers to the value's own Equals, so non-null behaviour stays the same. A property missing by name still makes GetProperty return null and throw on GetValue. I leave that case going to the catch and reword the comment so it describes that case, not null values.

In the pointage export, the null-conditional sits on Adresse. That does nothing, because Adresse.Nom is dereferenced just before it. The value that can really be null is CodePostal, so the ?. belongs after it. When it short-circuits, the Math.Min argument that reads CodePostal.Length is skipped as well, and imputItvCodePostal becomes null. Tests should cover a null first value, two nulls, a null second value, and a pointage whose address has no postal code, plus a one-character code.